In the powerup code that pays out coins for a trick, the local holding the spawned trick burst is named `ps`. That name says nothing about what the object is. It should get a descriptive name so the spawn-and-parent code reads clearly, in line with the naming cleanup going on across the codebase.

After raising a GameAddCurrentCoins event with coinValue, the method spawns an object from ObjectRecycler by the key trickBurstString. It parents that object to boat.boatRoot and zeroes its localPosition so the burst follows the boat. The local is called `ps`, probably short for "particle system". But Spawn hands back whatever object the recycler holds under that key, and the code only touches its transform, so the abbreviation is both cryptic and possibly inaccurate. I'll name it `burst`, which matches the existing comment and the trickBurstString key. I'm not picking a type-based name, because the only thing the code knows about the object is that it is the trick burst.

This is a pure rename inside one method. The spawn key, the parent and the zeroed local position all stay exactly as they are. The variable is local, so nothing else has to change to match. The same kind of rename, such as `tgo` becoming `trail` in CoinCollector, is happening elsewhere. No behavioural test is needed beyond the project still compiling and the burst still attaching to boatRoot.